Calling RespawnAll on a RandomSpawnerGroup more than once should leave only a fresh batch of spawned objects under "SpawnerGroup/Spawned". Today the test calls it once, so repeated respawns are never checked for leftover or wrongly named children.

The test calls group.RespawnAll() once and then checks at once that "SpawnerGroup/Spawned" has between 2 and 4 children. That proves a first spawn works and nothing more. A second respawn should first clear out the old children. If the group removes them with a deferred Destroy, they probably stay in the hierarchy until the frame ends, so a check made right after the call could count old and new objects together. So I want the test to call RespawnAll twice and advance a frame with g.Run("frames 1") before it counts.

The 2 to 4 range is still the right bound after the second respawn, because stale children would push the count over it unless both batches held only 2. I also want every child to be named "Log(Clone)". That pins down that only spawned prefab instances are left, with no placeholders and no other direct children there. Whether the fix for this lives in the spawner group's cleanup or somewhere else still needs a look.